Type checks in the recipe diff nodes use a roundabout "cast with as, then compare to null" style, and one spot re-casts the content provider just to reach its parent viewer. The code should read clearly with no change in which recipe list gets reordered.

When deciding whether a recipe list belongs to the definition or to one variable, the code asks the parent viewer for the parent node pair. To reach that viewer it casts `_provider` to RecipeDefinitionDiffContentProvider with `as`. If the cast ever failed, this would throw a null reference instead of failing clearly. The checks for CategoryDiffNode and RecipeVariableDiffNode are written as `x as T != null`, which means exactly `x is T` but is harder to read. The same pattern shows up in another file, where child nodes are filtered for RecipesDiffNode.

I am calling ParentViewer directly on `_provider`. This depends on its declared type already exposing ParentViewer, and I still need to confirm that. I am rewriting each `as … != null` test as `is`, which gives the same result, null included. I am keeping the explicit null guards even though `is` makes them redundant, to keep the change small. A test should check that a category parent still marks the definition-level list, and that a variable node on the right side is still the one picked up.